The declaration-of-intent (dichiarazione d'intento) handling has no test coverage for invoice registration. Nothing checks that a customer's declaration is found only inside its validity period, that customers without declarations are recognised, or that saving is refused when the invoice pushes the customer past the declared ceiling (plafond). Nothing checks the refusal when the attached declaration does not exist, or the question asked when none is attached. A scenario is wanted that records such an invoice, reopens it and checks each of these outcomes and its message. Every test invoice should also get a document number.

Today the `NuovaFattura` helper in `IvaTests` validates the account, the document date and the total. When `bRegistrazIva` is set it then fills in the VAT register. It never validates a document number. Only `FatturaClienteSalvataERiapertaConRigheIvaEProtocollo` calls `edNumdoc_Validated(15, True)`, and it does so itself after the helper returns. A second scenario that saves an invoice would need the same call again. Saving probably expects a document number in any case, so I am moving that validation into the helper, right after the total. The existing test keeps number 15 and otherwise behaves the same.

The new scenario first checks the lookup alone. For customer 12002, `GetDichint` with a date of 20/01/2026 should return a declaration whose `di_impmaxplaf` is 5000. With 20/01/2027 it should return an empty `DICHINT` table, which shows the lookup respects the validity dates and not just the customer. `IsSoggettoconDichiarazioni(12001)` should be false, because the customer from the other test has no declaration. These rows belong to the fixture data, and I still need to confirm the fixture really holds them.

Next I set `bModDII` and create a 6000 invoice for 12002. I use VAT code 8, which is probably the non-taxable code tied to declarations, and I check that `mi_imponib` on the VAT row comes out as the full 6000. I add the matching account line, attach declaration 2026/1 through `nAnnDic` and `lNumDic`, and save. I save first and reopen afterwards because the plafond checks run on the reopened registration in modification mode. On reopening I also check that `lNumDic` comes back as 1, so the link survives the round trip.

The dialogs need care. On reopening, the header total is not validated again, and a question about it comes up that must be confirmed. So I route `MSG_YESNO` through a function in `dicRisposte`: any question that mentions "Dichiarazione" gets "NO" and every other question gets "YES". `strRisposta` is set to "NO". With that in place, `TestPresalva("M")` should return false. The last event should contain "SFORAMENTO" and "Plafond utilizzato:     6000", spaces included. That amount matters. The invoice being edited is already saved, so the usage must count its 6000 once. It must not skip the invoice, and it must not count it twice against the 5000 ceiling.

The two remaining branches reuse the same open registration. With `lNumDic` set to 2, `TestPresalva("M")` should fail with "Dichiarazione di intento inesistente". With both `nAnnDic` and `lNumDic` cleared, it should fail with "non ha agganciata una Dichiarazione di intento". In that last case the user is asked a question, and the "NO" routing makes the refusal happen. Each assertion reads `lstEventi.Last`, so every check depends on the refusal being the last message raised.

Setting the number separately in each test would also work, but that repeats a step every saved invoice needs. Putting it in the helper keeps the scenarios short and keeps document-number validation running in the same order for every invoice. Beyond the helper, I expect only this test class to change, as long as the fixture already provides the customer-12002 declaration.